In the approval manager, the two methods that reassign transaction approvers, ChangeTranactionApprovalApprovers and ChangeTranactionApprovers, each build the joined list of roles in a local variable called `rrr`. The name says nothing about what it holds. Anyone reading the code has to trace the aggregation to learn that it is the comma-joined roles later logged under "Roles". The local should get a descriptive name in both methods so the intent is clear at a glance. Behaviour must stay exactly the same, including the trailing comma and when the "Roles" entry is added.

In both methods the local `rrr` starts as an empty string. When `roles` is non-null and non-empty, `Aggregate` turns it into a comma list with a trailing comma, so roles A and B give "A,B,". Only when that string is non-empty does it go into `dict` under the key "Roles". The opaque name is the only problem. The logic is correct as written and is duplicated across the two methods. A reader has to reach the `Aggregate` call, and in the first method the comment above it, before the variable makes sense.

I'm renaming it to `roleList` in both methods. The name says what it carries and matches the "Roles" key it feeds. It is a purely local rename: the name never leaves either method, so no callers, dictionary keys or log output change. I considered pulling the shared aggregation into a helper, or switching to `string.Join`. I'm not doing either here. `string.Join` would drop the trailing comma, and whatever later reads the "Roles" entry may depend on that format; I'd need to check that before touching it. The goal is readability only, so the seed value passed to `Aggregate` changes name along with the variable and nothing else moves.

Edge cases stay as they are. Null or empty `roles` still leaves the string empty, so "Roles" is not added. A single role still yields "A,". Nothing else in the file has to change beyond the five references in each method. If tests exist for these methods, they should keep passing untouched. The behaviour worth pinning down is that the logged dictionary holds "Roles" with the trailing comma only when roles are supplied, and has no "Roles" key otherwise.